The Platform code carries stale using directives and a short `WindowsInterface.NativeMethods` reference in the extrude gizmo that no longer binds reliably now that the surrounding code is being reorganised. The project should compile cleanly without dead imports, and the Control-key click behaviour must stay exactly as it is.

In ExtrudeGizmo, the click handler calls `WindowsInterface.NativeMethods.IsKeyDown(WindowsKey.ControlKey)` to decide whether to clear `zTransformSelected`. Because the file sits in `TeltaZo.Platform`, that bare `WindowsInterface` prefix depends on how the enclosing namespaces and imports happen to resolve. Other Platform files are adding and dropping imports around it, and a neighbouring scale gizmo gets the same treatment, so I want the name to bind without doubt. Writing `Power.WindowsInterface.NativeMethods` resolves through the `TeltaZo` parent namespace to `TeltaZo.Power.WindowsInterface`, with no new using that could bring in another clash. The `Log` alias for `TeltaZo.Power.IwLog` looks unused here, so I drop it. I still need to confirm nothing else in the file uses `Log`.

The logic itself stays the same. A test should check two things. A click without Control clears `zTransformSelected`. With Control held, an earlier selection survives the click.